Assigning a generated wrapper array to a slice of itself, such as a[::-1] = a or a[1:3] = a, ignores start and length. Any negative step fully reverses the array, and any positive step leaves it unchanged. Self-assignment should behave like assigning an equal copy, following the ordinary slice rules.

In the slice-assignment helper for Aspose.Cells.Font[], the self-assignment case is caught by a reference check and handled separately. With a negative step it calls Array.Reverse on the whole array. Otherwise it copies each element onto itself. It then returns 1 without ever looking at start or length, and without checking lengths the way the normal path does. So a partial slice or a step such as -2 gives a wrong result. The special case exists because streaming from the target while writing to it would read values that are already overwritten.

Instead of trying to reason out the correct in-place permutation, I'll clone the array into src and let the normal enumerable path handle it. The clone is a snapshot taken before anything is written, so the ordinary rules for length matching and errors apply. The same fix is needed in the sibling helpers for Range, Name, PivotFilter, FontSetting, CellArea, Cell, ICustomParser and the others. Where a helper has an else branch, it has to be removed so that control falls through to the normal path.

Tests should cover:
- a[::-1] = a, which still reverses.
- a[::2] = a, which fails the length check.
- a[1:3] = a, which takes the path for a slice of a different length, probably a resize or an error.
- a[:] = a, which leaves the array unchanged.